The history form draws its own red, green and blank dot icons in code every time it is created, rather than relying on the form's own setup. It should build like any other designer form, so its state icons are managed in one place.

Today frmHistory has a hand-written Sub New. It calls InitializeComponent and then paints three 16×16 bitmaps, each a filled ellipse in red, green or transparent, and adds them to ImageList1 under the keys "red", "green" and "none". The comment says red means beta, green means final and none means blank. This puts image setup outside the designer. It also creates a SolidBrush per image and never disposes it. I want to delete the whole constructor. As a designer-generated VB form, it should probably still get a default constructor that calls InitializeComponent, but I need to confirm that. frmHistory_Load and its WindowHelper.SetCorners call stay as they are.

The risk is code that looks up ImageList1 images or list items by those three keys. If the designer's ImageList1 does not already hold "red", "green" and "none", those items would lose their icons. I need to check the designer file and every place that sets an image key, and add the images there if they are missing. A quick test should build the form and assert that all three keys resolve in ImageList1.